The field list panel misbehaves in several related ways. After the mouse moves off every item, the old item still counts as hovered. A split field that matches quick find by name can still carry stale member matches when member search is on, so adding it to the active fields limits it to the wrong members. Toggling a hierarchy open or closed does not refresh the panel. The split-category context menu can act on the wrong item. Adding a filter with no resolved item can fail. All of these should behave correctly.

Several small defects in this field list control share one theme: state that should be reset or refreshed is not. In the mouse-move handling, activeItem is updated only when a new item is found under the cursor. When nothing is under the cursor, the last hovered item stays active, so later logic such as the tooltip check that follows still treats it as hovered. The fix is to set activeItem to null in the else branch. Clearing it fits the existing pattern better than adding a separate flag.

In the quick find filter, a name match clears MatchingMembers and resets FilteredOnMembers only when SearchMembers is false. The comment already says why this clearing exists: otherwise addSplitFieldToActive restricts the added field to stale members. That reasoning holds just as much when member search is on, because a whole-field name match should mean the whole field. So I clear both every time the name matches. The inline note about the item not being a structure hierarchy stays, since that branch still runs only for non-hierarchy items.

The expand and collapse path calls collapseItemHierarchy or expandItemHierarchy but does not call UpdatePanel afterward, so the visible list can go stale until something else triggers a refresh. I add UpdatePanel right after the toggle. The two split-category menu handlers pass contextItem to addSplitFieldToActive, but the surrounding block works with toolPanelItem. contextItem is probably a field that can hold an earlier right-click target, so I switch both handlers to toolPanelItem, which is the item the handler resolved. In the filter-add path, the loop that searches for the item can end with item still null, and clearActive would then run on nothing. I guard that call with a null check. addToActive(item) still runs unguarded, so I need to confirm it tolerates null, or decide whether it should be guarded too.

Tests should cover the following. Hovering an item and then empty space leaves no active item. A split field that earlier matched by member and now matches by name, with member search on, ends up with no matching members and FilteredOnMembers false, and adding it brings in the whole field. Toggling a hierarchy updates the panel straight away. The context menu acts on the item that was right-clicked. A filter add where no item is found does not throw in clearActive.